The invoice-editing part of ClsFacturaVta no longer builds cleanly under the project's stricter compile settings. The prompts for invoice number, date, due date and observation each pass a one-letter input type and a numeric value to FrmIngresar, and these do not match the types its constructor expects. The lookup of the "MESES ATRAS LOTE FISCAL" parameter also names the public access level with an accented spelling that does not match the enum member. I want these calls to compile without relying on implicit conversions, and every dialog and the parameter lookup should behave exactly as they do now.

Today three methods open FrmIngresar four times with the same argument shape: ModificarNroFactura, its nested date prompt, ModificarVencimientoFactura and ModificarObservacionFactura. Each passes a prompt, a title and the current value. Then comes a one-letter code ("S", "F" or "V") as a String literal, then a bare 0, then two True flags. solicitarLoteFiscal reads the months-back parameter through modEntities.parametro.GetValor and passes modEntities.ClsEnumerados.Acceso.Público as the access level.

The input-type code is probably declared as a Char in FrmIngresar's constructor, and the numeric argument as a Decimal. String to Char is a narrowing conversion, so with Option Strict on that call is a compile error. Integer to Decimal widens, so the 0 is not an error by itself. I still want it written as a Decimal literal so the argument matches the declared type exactly and overload resolution stays unambiguous if FrmIngresar has more than one constructor. That needs a check. The enum reference fails for a different reason: the access member is probably spelled without the accent now, as Publico. Acceso.Público then no longer resolves, and the fix has to use whatever name the enum actually declares.

The smallest fix that changes nothing at runtime is to write the literals in the types the signature wants: "S"c, "F"c and "V"c as Char literals, and 0D as a Decimal zero. Each code is a single character, so nothing is cut off. Before, the implicit conversion would have taken the first character anyway, so the form receives the same value. I don't want to switch Option Strict off for this file or wrap the arguments in CChar or CDec calls. Typed literals are clearer and cost nothing. Overloading FrmIngresar to accept Strings would only hide the mismatch. For the parameter call, I simply refer to the member by its declared name. Casting an integer to the enum would be fragile.

The rest of each method stays the same. The dialogs still go through loadForm where they did before, still get modEstilos.ClsEstilo.AplicarEstilo, and still read the result from Tag after ShowDialog returns OK. The default "1" and the description string passed to GetValor are unchanged. So is the fallback logic below it, which negates positive month counts for AddMonths.

The same strictness pass has to reach the other partial file of ClsFacturaVta. There, EstadoFila is set from GestionBaseDatos.ERegistro.Creado on FacturaDeGarantias and FacturaDeProductos; it becomes the literal "N". LineaDisponibleParaDevolucion is called with an omitted optional argument, which becomes an explicit False. Other callers of FrmIngresar and other uses of the accented Acceso member elsewhere in the solution probably need the same treatment. I should search for them so the whole build succeeds, not just this file.

For verification, the main check is that the project compiles under its strict settings. Beyond that, a test or manual run should confirm four things. Editing the invoice number still shows a text prompt. Editing the date and the due date still shows a date prompt and writes the chosen date back. Editing the observation still shows the same kind of input as before. Reading "MESES ATRAS LOTE FISCAL" for the first time still creates it with the public access level and a default of "1".